The test fixtures for WeldApp and the renumbering tests each carry their own copy of the "first start" settings reset. The two copies already behave differently. I want one shared way to get a clean, default settings state for any application's settings class, so the fixtures stay consistent.

Today there are two FirstStart methods, one private and one protected, and each is tied to one settings class. WeldAppTest's version saves Settings.Default, deletes every user.config under LocalApplicationData that contains "<WeldApp.Properties.Settings>", then reloads. The renumbering fixture's version does the same for RDS.Default with "<EvdaRo.RenumDrawings.RDS>", but it deletes only the most recently written matching file. That means older leftover user.config files for RDS, for example from other build paths or versions, can survive and probably leak stale values into a test. Neither copy can be reused for another settings class.

I'll move this into Harness as a static FirstStart that takes an ApplicationSettingsBase and builds the marker from settings.GetType().FullName. The full type name should match the element name the settings file uses for these two classes, so the existing markers are reproduced without hard-coding them. I'm keeping the delete-all-matches behaviour, since a clean state should not depend on which file happens to be newest. The Save call stays in because it guarantees at least one file exists before deletion. Both call sites then pass their settings object, and the old methods go away. A test should check that a value changed and saved before FirstStart reads back as its default afterwards.